Every town request in the town manager (placing a building, moving it, levelling it up, sending it to storage, cancelling it, and saving rotations) handles a server error with the same few lines. Each one opens an OK dialog with the error and stops without touching local state. Because that handling is copied into six places, a change to how town errors are reported has to be made six times, and a new request could easily miss it. I want one shared path for town request errors. The behaviour players see must stay exactly the same.

Today each town action in TownManager calls Singleton<NetworkManager>.I.Request with its own request type and path. Its callback starts the same way every time. If ret.Error is not Error.None, it opens Singleton<UIManager>.I.CommonUI.OpenDialog with Dialog.Type.OK and the error, then returns. Only after that does it apply the result. This guard appears in building placement (TownBuildModel.RequestBuild), moving (TownMoveModel.RequestMoveBuilding), level-up (TownBuildModel.RequestLevelUp), storage (TownStorageModel.RequestStorageBuilding), cancel (TownCancelModel.RequestCancel) and the batched rotation save (TownRotateModel.Request). Nothing is broken. The issue is that error policy is spread across all these call sites instead of living in one place.

I plan to add a small private generic method, RequestTown<TParam, T>. It takes the path, the send object and an Action<T> onSuccess. It forwards these to NetworkManager.Request, runs the error check and dialog once, and calls onSuccess(ret) only when there is no error. Each call site then passes just the success body. I'll give the method the constraint where T : BaseModel, new(). That is probably what NetworkManager.Request itself requires, and I need to check that it matches so the inner call compiles. I also need to confirm that Action is in scope in this file, through a using System.

I thought about a different approach: keep NetworkManager.Request as it is and pull only the error branch into a helper that returns a bool. Each callback would still need its own "if (HandleError(ret)) return;" line, so the boilerplate would only shrink, not go away. Wrapping the whole request means the success lambda cannot run on an error, which is the invariant I care about. I'm keeping the method in TownManager rather than changing NetworkManager, because other screens may handle errors differently, and changing the shared behaviour is outside this task.

On edge cases, the success bodies must not change at all. Each body should still read ret.result the same way: userStatus, addParameter, cards, building and addMoney. In the rotation case, it should still call MarkRotationSaved on each changed building only after the server confirms. On an error the old code returned before touching anything, so buildings stayed in moving mode, rotations stayed unsaved, and storage and removal did not happen. The wrapper keeps all of that. Whatever the callers did before they sent the request, such as filling in build.posX and rotation, or the guards before send, stays where it is. Dialog type, arguments and null callback stay identical, so players see no difference.

Nothing else has to change for this. A wider search for the same pattern elsewhere in TownManager would be worth doing, though, because any missed call site would leave behaviour split across two styles.

For tests, I'd run each town action against the test server in both cases. With a success reply, the effects should still apply: ApplyUserStatus, the copied building info, EndMoving, RemoveBuilding for storage, and MarkRotationSaved. With an error reply, the common dialog should open, and the building state, user status and rotation-saved flags should all be unchanged. The dialog should be answerable with OnButtonOK. The rotation test should check in particular that a failed save leaves the buildings still marked as changed, so a later save sends them again.